Buying fuel in the garage takes the 10000 but leaves the tank as it was. A player whose last run ran dry saved an empty or negative gas level, pays for fuel, and starts the next race still out of gas. That means an immediate gas warning and a car that will not move. Buying fuel should fill the tank to 100 so the next race starts full and drives.

Today BuyFuelDecMoney only calls carChange.decreaseCredit(10000) and never touches the saved "GAS" preference. A run that ends dry can leave GAS at or below zero, something like -0.2. The race then reads that value, so the player has paid for nothing. The simplest fix sits at the point of purchase: after charging, set GAS to 100 and save PlayerPrefs so the value survives into the race scene. I prefer this to having the race reset fuel on start, because that would make fuel free and the garage purchase pointless.

The garage test should start from a negative GAS, click fuel, and check both the 190000 money and GAS equal to 100. Then it should reset the engine, build a race, and confirm the gas label reads "100%". After holding the up arrow for some frames, the gas warning screen should stay hidden and the tracker should have moved forward in z. The mode and road purchases in the same test should keep charging as before.